The main BigBox view model holds its NavigationManager in a field called strategyService, and hands it out through an accessor called FlushVisitor. Neither name says what the object is, so anyone reading the navigation, lock and input code has to look up the declaration to learn what it does. Rename them to match the type, with no change in behaviour.

The view model is a partial class spread over several files. It creates one NavigationManager and stores it in a private readonly field named strategyService. Every navigation path goes through that field: MoveSchema and CalculateSchema compare ActiveViewModel to avoid reloading the same view, then call LoadViewModel or SwapViewModel. Other parts of the class use it for Back, BackToGames, UpdateLockState, the OnUp/OnDown/OnLeft/OnRight/OnPageUp/OnPageDown/OnEnter/OnEscape handlers, ShowInitialView and the ActiveViewModel and PreviousViewModelTitle getters. The internal accessor FlushVisitor just returns the field. "Strategy" and "flush visitor" describe nothing about what the object does, and a comment in Back even calls it "the strategy".

I'll name the field navigationManager and the accessor GetNavigationManager, after the type. This is a pure rename. I won't touch control flow, argument order or the order of the property-change notifications after each load. Because the class is partial, every part file has to be updated together, or the build breaks. FlushVisitor is internal, so other code in the assembly probably calls it, and I still need to search for those callers. I'll also reword the Back comment. The build is the main check, and the existing navigation tests should pass unchanged.